The daily missions input controller is out of step with the other input controllers. It reaches its managers in two different ways, sometimes through `base.Singleton` and sometimes through a bare `Singleton`, even inside one handler. Its `using` line also imports `DataManager` as if it were a namespace, but `DataManager` is a type that contains `ProfileDataManager`. The file should reach every manager through the same shared access point the other controllers are moving to, and should resolve `ProfileDataManager.MissionStatusEnum` correctly. Mission selection, tapping a mission, the choose and return buttons, and the one-time scene-load setup must keep working as they do now.

This controller subscribes to `OnSceneLoad` in `Start` through `base.Singleton.ScenesManager`. It unsubscribes the same way when the daily missions scene reaches its END phase. Yet in that same block it calls `Singleton.DataManager.ProfileManager.RefreshDailyMissions()` with no `base.`. Button handling and the selected-item tap also go through `base.Singleton.GameManager` and `base.Singleton.ScenesManager`. The sibling controllers are being moved from `Singleton<ScenesManager>.Instance` and `Singleton<GameManager>.Instance` to one form, `Singleton.ScenesManager` and `Singleton.GameManager`. The KOTH controller is dropping its `base.` prefix in the same way. So I'll strip `base.` here and have every call use the plain `Singleton` form.

The import is the other issue. `MissionsInputController` writes `DataManager.ProfileDataManager.MissionStatusEnum`, which shows that `DataManager` is a type with nested types, not a namespace. This file refers to `ProfileDataManager.MissionStatusEnum` unqualified. I could qualify every use with `DataManager.` the way the missions controller does. Turning the import into `using static DataManager;` keeps the existing references short and touches only one line, so I prefer it.

One edge case is the subscribe/unsubscribe pair. Removing `new ScenesManager.LevelStateCallback(this.OnSceneLoad)` still matches the handler added earlier, because delegate equality depends on the target and method. The unsubscribe still only runs for `SCENE_DAILY_MISSIONS` at the END phase. Both sides must now resolve to the same ScenesManager through the same access point, otherwise the handler would never detach. Other controllers that still use `base.Singleton` probably need the same cleanup; I'll check the rest of the project.

A test should pin down four things. The file compiles. The scene-load handler runs the refresh and populate steps once and then detaches. Tapping an UNLOCKED centred mission calls `DailyMissionSetup`, and `ChooseMissionButton` calls it with no status check. `ReturnButton` changes to `SCENE_MAIN_MENU`.